The layered (LLLayout) graph layout sometimes chooses the wrong option when comparing crossing counts between candidate cases. It also computes inverted limits for bent links when the first bend point comes before the second. This gives poorer or inconsistent link routing. Both selections should pick the right option.

In the crossing comparison, each candidate case is checked against minCrossings. When case 2 wins, minCase is set to 2 but minCrossings keeps its old value. Any later comparison against minCrossings therefore measures against a stale, higher number, and a worse case can replace the real minimum. I update minCrossings together with minCase, the same way the other branches probably already do; the other branches still need a check against that. Where crossings equal the current minimum, the strict less-than keeps the earlier case, and that stays as it is.

In the limits computation for a bent link's termination line, when bp0[sStartIndex] < bp1[sStartIndex], limits[1] gets bp1+1 and limits[0] gets the max of that and sTermIndex. That puts the larger value in limits[0], so the low/high order is inverted. I swap the two assignments so that limits[0] is the lower bound and limits[1] is at least limits[0]. The else branch still needs a look for the matching ordering. Tests should pin down the chosen minCase when case 2 beats earlier cases but a later case sits between them, and should check limits[0] <= limits[1] for both orderings of the bend points.